When the friend selection page finishes building its cells, the title bar's sort/filter button setup should make the bar show up right away. Currently the call does not request that, so the sort/filter title bar may not appear when the page opens.

After the cells are created, FriendSelectionPage calls NavBar.shardedNavBar.setupTitleBarMode with the _1SortFilterButton mode, the sort/filter prefab and the label for current_sortList[0], passing forceResetButtonStatus: true. That call resets the button state. It does not ask for the bar to be displayed immediately, so the page probably relies on some later refresh to make it visible. The setupTitleBarMode signature is changing alongside this. Its optional parameters now include showNow, and forceResetButtonStatus is probably no longer accepted under that name. So I replace the named argument with showNow: true and leave the mode, prefab and sort label as they are.

Other callers of setupTitleBarMode that pass forceResetButtonStatus need a look too, or they will stop compiling. I also need to confirm that nothing here depended on the old reset behaviour. Examples are a stale button status when the sort list changes, or the later assignment of startupTitleUIMode. A test should open the page and check that the sort/filter title bar is visible right away and shows the current sort label.